The slot registry loop stores the component's short type name, with any generic arity suffix stripped, in a variable called `fullName`. That name suggests a namespace-qualified name, which it is not. Readers may wrongly expect qualified keys in the mappings. The name should be made accurate without changing which keys get registered for each type.

In the registration loop, each type's `Name` is taken and cut at the first backtick when the index is greater than 0. The result is stored under that name, and a shortened alias is also added when it starts with "Zenberio" or "Dorrinor" and is longer than 8 characters. The local holding this is called `fullName`, but `Type.Name` carries no namespace, and after the trim it is just the component name. I'm renaming it to `componentName` so the variable says what it holds. I'm not switching to `FullName`, because that would change the keys and break lookups that use short names like "Select".

Behaviour must stay identical. That covers the same backtick condition, the same `TryAdd` calls, and the same prefix checks and `Substring(8)`. This is part of a wider naming cleanup, alongside the nagetive→negative fixes in the select components. A test could confirm that a generic Dorrinor-prefixed type still registers under both its trimmed name and its prefix-free alias.